The icon data loader exposes the icon height as a misspelled property, `Hight`, so anyone reading icon dimensions has to use the typo. It also skips the file header with a bare 8 instead of the shared header size. Callers should see a correctly spelled height property, and the loader should follow the same header convention as the other data tables.

Today OriginIcon reads RESICONLIST by setting the reader position to a literal 8 to skip the header. It then reads the row count and fills each entry's Name, Atlas, Width and a property spelled Hight. Other loaders such as OriginShop, OriginHero and OriginWeaponType repeat the same magic 8. OriginEnemy already uses OriginData.BYTES_HEADER. So I'll switch this file, and the rest of that group, to the constant, and rename Hight to Height.

The rename is a public API change. Every caller of OriginIcon.Hight elsewhere in the project needs updating, and I still need to search for them. A test should load the icon list and check that Width and Height match the source table. It should also confirm that the header skip still lands on the row count, which only holds if BYTES_HEADER equals 8. I still need to check that. The Atlas cast stays unchecked.